When a new target is set, the handler on the previous target's death is never unsubscribed. If an earlier target dies after retargeting, OnTargetDead fires anyway, and the handlers pile up with each call. Retargeting should only react to the current target's death.

Right now SetTarget stores FollowTarget and AimTarget, fetches the ActorComponentHp from the new follow target into _followTargetAcHp, and subscribes TargetOnGotDamageDead to its OnGotDamageDead. The old value of _followTargetAcHp is overwritten without detaching, so every earlier target stays wired. Any of them dying raises OnTargetDead, even though we no longer follow it, and the doc comment even admits this. The simple fix is to unsubscribe from the previous hp component before replacing the reference. I check `_followTargetAcHp` with Unity's implicit bool rather than `!= null`. That skips the first call when nothing is stored yet, and it also skips a destroyed component, where unsubscribing would be pointless. I also update the summary comment to say the earlier handler is removed.

Edge cases: if SetTarget is called again with the same target, it unsubscribes and then resubscribes, leaving exactly one handler, which is fine. The new target still must have an hp component, as before. A test should set target A and then target B, kill A, and confirm that OnTargetDead does not fire. Killing B should fire it once.